Several local variables in the gameplay scripts have meaningless names: `s2` in the level-complete flow of Level_Manager, `twp` in the PlayerController collision handlers, and `x` in Block_Switch. They make the code hard to read. Rename them descriptively without changing any behaviour.

In Level_Manager, when the local level-complete choice is not Retry, the code reads the level index `l` and difficulty `d` from LevelSettingsBehaviour. It builds a string `s2` that is "Level " plus `l + 1`, with " Easy" appended when `d` is Easy, or "Epilogue" when `l` is 10 or more. It then sends that string in the ProceedToLevel RPC. The string is a scene or level name, so I'll call it `levelName`. I'll do the same elsewhere: `twp` in the PlayerController collision handlers becomes `contact`, and `x` in Block_Switch.SteppedOnThis becomes `controller`.

This is only a rename of locals. Each variable lives inside a single method, so no callers, RPC signatures or serialized fields are affected. The string literals, the `l < 10` check and the RPC arguments stay exactly the same. I'm not renaming `l` and `d` as well, to keep this pass small. There's no new behaviour to test. A compile and a quick playthrough of level completion is enough to confirm that ProceedToLevel still gets the same names, including the Easy suffix and the Epilogue case.